The COM event provider classes for RealTimeFeedManager events, NetworkLoader progress and ComPropertySheet events, and their counterparts elsewhere, do their Dispose cleanup indirectly: they look up Finalize by reflection, invoke it, and then suppress finalization. This makes explicit disposal depend on reflection into a protected runtime method, and it runs finalizer code outside the finalizer's normal context. Dispose should directly unadvise every sink that is still connected, release the connection point, and stay harmless if it is called more than once. Event connections then get torn down predictably when callers dispose the provider.

Each provider's Dispose in this file currently looks up "Finalize" on typeof(object) with the Instance and NonPublic binding flags and invokes it on this. It then calls GC.SuppressFinalize. The intent, going by the existing comments, is to run the teardown in Finalize once and stop the collector from running it again. In practice, explicit disposal depends on a reflection call into a protected method. Whether that reaches the class's own finalizer depends on how the runtime dispatches the invoke, and it pays reflection cost each time. One sibling class uses GetType() rather than typeof(object), so the pattern is not even uniform. I don't want cleanup of live COM connections to depend on that.

The work that actually needs doing is small and already known from the fields these classes keep: m_ConnectionPoint and m_aEventSinkHelpers. I'll write it directly in Dispose. Under Monitor.Enter(this) with a try/finally, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. I then call Marshal.ReleaseComObject on the connection point and null both fields. GC.SuppressFinalize stays after the lock. I lock on this because the add and remove paths that maintain the helper list probably lock on the same object; I should confirm that. Disposal must not interleave with a handler being added or removed.

Another option is to move the finalizer body into a shared private method and call it from both places. That is cleaner in principle. But each generated class has its own sink helper type, and I'd rather not restructure the finalizers across many files in this pass. Writing the block in place keeps each class self-contained and lets the typed foreach name the right helper: IRealTimeFeedManagerEvents_SinkHelper, INetworkLoaderProgress_SinkHelper and IComPropertySheetEvents_SinkHelper here, and the matching types in the other files. The finalizers themselves stay as they are.

For edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op, and so does a Dispose on a provider that never advised anything, provided the connection point is only created on first advise. I'm assuming m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is, because they appear to be set together; that's worth a quick look. If Unadvise throws partway through the list, the finally still releases the monitor. The connection point would stay unreleased in that case, which matches what a throwing finalizer body would have done. The same edit has to go into every provider class that uses the reflective call. That includes the ones in other files and the one whose Marshal reference is fully qualified because of its usings.

A test should advise several sinks and then call Dispose. It should check that each cookie is unadvised exactly once and that the connection point is released. It should also check that a second Dispose neither throws nor unadvises again, and that no events reach the removed handlers afterwards.